When a guide step's target is not available at first and is found later, setting up the guide again causes that step's events to run a second time. Each step's events should run only once, even when the target turns up after a delay.

Today SetGuide always calls CheckEvent before it switches on the step type. When the target is missing, a timed FindTarget is probably scheduled through TimeEventManger. When FindTarget later finds mTarget, it removes that time event and calls SetGuide again. By then the events for mCurGuideItem have likely already run on the first call, so the second call runs them again. That is the duplication.

Making CheckEvent idempotent per step would need state tied to each guide item. A simpler fix is a one-shot flag. FindTarget sets it just before its retry SetGuide, SetGuide skips CheckEvent while it is set, and SetGuide always clears it so the next normal call runs events as usual. The case that matters is a step whose target is missing on the first attempt. A test should check that its events fire exactly once after the delayed find, and still fire for the step that follows.